The change-order validation code carries an unused namespace import, and its approved-date check reads HasValue, which only compiles while ApprovedDate is a Nullable value type. Tidy it alongside the wider cleanup of stale usings so the file builds cleanly and the rule keeps behaving the same.

The rule under the comment about a null status fails a change order when it has an approved date but its PrimeChangeStatus is not APPROVED_STATUS. Today it tests presence with ApprovedDate.HasValue. That works only while ApprovedDate is a Nullable value type, and it probably breaks if the model's property becomes a reference type. Comparing with != null gives the same result for a nullable DateTime and also compiles for a reference type, so I use that instead of adding a special case. The QueryBuilders import seems to have no users in this file, so I drop it, as the sweep does in the other files.

The edge cases stay as the comment describes. With no approved date, the rule does not fail on this check. With an approved date and a null status, it fails, because null is not equal to 1. Before removing the import I still need to confirm that nothing here uses QueryBuilders. A test should cover three cases: an approved date with a non-approved status fails, an approved date with a null status fails, and no approved date passes this check.